Calls to LogOut.WriteLine across the UI and settings code give their log severity as bare integers, such as 0 for errors and 2 for informational messages. A reader cannot tell what level a call means without looking up the logger, and it is easy to pass the wrong number. The severity should be stated by name at every call site, including the error logging in the omakase copy procedure. Behaviour must stay exactly as it is now.

In the omakase copy procedure, `omakaseCopy_Proc()` logs four failures through `LogOut.WriteLine` with a literal 0. Two are for a gallery list that did not come back with `DialogResult.OK`, one for images and one for movies. The other two are for exceptions raised while creating backup folders. The same bare 0 and 2 appear in the settings dialog, the backup and SD card screens, the password protect and unprotect code, and the transfer dialog. The numbers carry meaning only to someone who already knows the logger's level scheme. That is the whole problem: readability and the risk of a wrong level, not wrong output today.

I will use the named level members that `LogOut` exposes, `LogOut.LogType_Error` for the 0 calls and `LogOut.LogType_Information` for the 2 calls. I am not adding an enum or new overloads, because every call keeps its current signature and no other code has to change. I still need to confirm that `LogType_Error` and `LogType_Information` really equal 0 and 2. Otherwise the level filtering that the log relies on would change without anyone noticing. The message texts stay as they are, including the misspelt "Falied" ones, because anything that searches the logs may depend on those exact strings.

Around these calls, the `isAutoCopy` checks that suppress message boxes stay exactly as they are. The change is a textual substitution, so the useful check is that each rewritten call produces the same log line at the same level as before. I also need to search the project for remaining literal-level calls so the convention ends up consistent everywhere.